The delegate that every dialog uses to pass text back is named EmotionEventHander. The name is misspelled, and it is also misleading, because topics, mentions and short URLs travel through it too. The handlers are all called getEmotions, and the emotion dialog exposes a field called tb. Rename these to clear, consistent names so the code reads correctly, without changing behaviour.

Right now ShorturlDialog keeps a private _getShorturl field of type EmotionEventHander. It wraps that field in a hand-written add/remove event called GetShorturl, and convertTowbcontentButton_Click invokes the field with rs.Text. The accessors do nothing beyond += and -=, so a plain field-like event has the same behaviour and is shorter. I'll declare GetShorturl as a field-like event of the renamed delegate, TextEventHandler, and raise it directly. The delegate has to be renamed where it is declared, next to EmotionDialog. Every event that uses it changes as well: TopicDialog.GetTopic, AtUserDialog.GetAtUsers, and the user dialog whose GetAtusers I'm also fixing to GetAtUsers. Each getEmotions handler becomes Insert(string text), and EmotionDialog.tb becomes ComposeBox.

One thing I'm deliberately not changing: the click handler raises the event without a null check, both before and after this work. If nothing subscribes, clicking still throws, so I need to check whoever opens ShorturlDialog and make sure it subscribes. The project should build with no leftover references to the old names. Caret placement after Insert should stay the same, for example "ab" with the caret at 1 plus "#x#" gives "a#x#b" with the caret at 4.